The test project has its own DeviceInfo class implementing IDeviceInfo. It duplicates the device info type the app already has in DeviceFinder, and it carries no API controller. Tests should build device info the same way the app does, including the resolved API. That way the helper that initializes the device for tests matches production, and there is one fewer parallel type to keep in sync.

Today the test helper resolves a device, creates its API controller through DeviceApiControllerFactory and runs the compatibility check. It then wraps the device, result.Version and result.Status in a test-only DeviceInfo and passes that to CurrentDeviceSetter.InitializeDevice. The api it just created is dropped. Any code that reads the API off the info object probably gets nothing in tests. The local class exists only to satisfy IDeviceInfo, so I'll delete it and build DeviceFinder.DeviceInfo with an object initializer, setting Device, Api, Status and Version. Once that class is gone, the Api.Version using is probably no longer needed in this file.

Other tests construct the old DeviceInfo too. The DeviceConfigurationLoader test does, and it passes null for the device. Those calls need to move to DeviceFinder.DeviceInfo and set only Version, leaving the other properties at their defaults. That works as long as LoadByDeviceOrDefault reads only Version, which is worth confirming. I should check that Status's default value doesn't change that test's behaviour. The existing loader assertions, which expect configuration version 1 for firmware 100 and version 2 for firmware 555, should still pass.